The local variable holding each instantiated grid item in the group list's item-creation loop is named `obj`. That is vague and does not fit the naming style wanted here. Rename it so the code reads consistently and is easier to follow. Behaviour must not change.

The loop runs `_maxGridItem` times. Each pass it loads the SpinoffStoryTalkBookGroupGridItem prefab from Resources, instantiates it at the origin, parents its transform under this object, resets the local scale and position, and deactivates the instance. The instance is held in a local named `obj`. That name says nothing about what the object is, and it sits oddly next to the underscore-prefixed names such as `_maxGridItem`. I want the local renamed to `_objectItem` to match that style.

This is a pure rename inside one method, so all I need is to update every use of the local: its declaration, the `.transform` read, and the `SetActive(false)` call. The name is scoped to the loop body, so nothing outside can refer to it. I should still make sure no field called `_objectItem` exists in the class, because the local would shadow it. No test is needed beyond checking that it compiles and that the same number of inactive children still get created.